The decline curve chart code has many using directives that nothing references anymore, and some are repeated across the file's using blocks. They clutter the files, raise analyzer and build warnings, and make it hard to tell which namespaces the code really depends on. Please prune the unused imports across the decline curves area. Keep behaviour the same, and in particular make sure the global-change refresh still clears the curve series entity property cache before the charts rebuild, so they read fresh entity values.

This file imports Velroren.Production.Ofm.Common.Configuration in two separate using groups and also imports the DeclineCurves Properties namespace. As far as I can tell, nothing in the file needs either one, so I'm removing them. The related view model and view files in DeclineCurves have similar stale imports, and I'm pruning those in the same pass so the whole area is consistent.

The one place that needs more than deleting a line is the global-change handler. Before it calls GlobalChangeUpdateInternal, it calls EntityExtensions.ClearEntityPropertiesCache, and that call binds purely through whatever using directives are in scope. EntityExtensions looks like a common class name, and the file also imports Common.Extensions and the CurveSeries namespace. So pruning imports could leave the name ambiguous, or bind it to a different class, and it would be hard to notice. The cache that matters is the one the curve series builders read. I'm going to write the call as CustomSeries.CurveSeries.Builders.EntityExtensions so the target is stated outright. I prefer that to keeping an extra using around just to make the bare name resolve. I still need to check whether any other file calls ClearEntityPropertiesCache by its bare name.

Elsewhere, one call site names its argument explicitly as updateRegisteredTemplates. Since UpdateTemplates now takes forceUpdate, that call site has to change with it. For tests, the project should build with no new unused-import or ambiguity warnings. A global change should still clear the builders' entity cache before the charts rebuild, so they show the changed entity values instead of cached ones.